Several local variables and one parameter in the Word add-in's main class have names that are misleading, misspelled or meaningless. Examples include a row count called `width`, a Word file path called `htmlPath`, `contronl`, `_chart`, `cPane2`, `range1`, `temp` and `obj`, and a list of open documents called `PaneList`. These names make the document tracking, chart refresh, table building and fragment insertion code harder to read and easy to misunderstand. I want them renamed to say what they hold, with no change in behaviour, so that future maintenance is less error-prone.

The code works, but several names in it actively mislead a reader. In the table-building routine, `width` is computed as the number of data rows in `cellData` plus the number of header levels in `multiHeads[0]`, and it is passed as the row argument to `range.Tables.Add`. The comment above it even explains that the figure is a row count. Calling it `width` invites someone to "fix" the call by swapping arguments, so it should be `rowCount`. In the fragment insertion path, `htmlPath` receives `ctx.WordFile`, and the comment says the source is xls/xlsx/rtf/doc/docx opened in Word. Nothing about it is HTML, so `wordFile` matches the property it comes from.

In the document-change handler, `PaneList` is filled from `Application.Documents` and then becomes the new `_docList`. It is a list of documents, not panes, and the capitalised local name clashes with the usual style, so I will call it `documents`. The other renames are smaller. `contronl` is a typo and becomes `control`. `_chart` reads like a field but is a local in three places, so it becomes `chart`. `cPane2` has no sibling `cPane` in its branch, so the suffix is noise. `range1` is the first cell's range and becomes `cellRange`. `obj` in the tag parser becomes `tagModel`. The `temp` in the stale-node cleanup loop is a child of `node`, so `child` fits.

The `OnDeleteReport` parameter is an override, so renaming `temp` to `node` does not affect the signature. C# binds overrides by position and type. The only risk is a caller using the named argument `temp:`. That seems unlikely for a protected override, but I still need to search for it. The XML doc comment's `param name` has to change together with the parameter, or the documentation warning will fire.

I considered going further, for example fixing `OnUpateUI`, `GetBookmakrName` and `SelectContentControlsByBookname`. Those are members that may be declared or called from other files or a base class. Renaming them would widen the change beyond locals and risk breaking overrides. I am keeping this to names whose scope stays inside this file.

For each rename I have to make sure the new name does not shadow or collide with anything already in scope. `chart` in the non-Excel branch and in the refresh method must not clash with an existing local or parameter named `chart`. Method-level names like `refreshChart` are fine, and `this.refreshChart` keeps the call unambiguous. The same goes for `documents` inside the handler and `node` in `OnDeleteReport`. `child` is new inside a loop whose outer variable is already `node`, so that is fine. The `i` reuse and the `j--` after `child.Remove()` stay as they are. The comments describing that stepping back still read correctly.

Since there is no intended behaviour change, the test is a compile plus the existing behaviour. Two paths are worth pinning down. First, closing one of several open documents should still close exactly that document's task pane and leave `_docList` matching the open documents. Second, inserting a multi-header table should still produce data rows plus header-level rows by `multiHeads.Count` columns. A tag parsing check should confirm that a null or non-JSON `ctrl.Tag` still yields an empty or plain bookmark name.